Setting up the print document for a layout page fails when no printer is installed or the configured printer is invalid: reading the available paper sizes breaks. Page setup should still complete in that case, keeping the default paper size and zero margins, so the layout remains usable without a printer.

Right now, after wiring up PrintPage and setting DocumentName from _targetPage.MapModel.name, the setup loops over _printDoc.PrinterSettings.PaperSizes looking for a paper named exactly "A4". If it finds one, it assigns it to DefaultPageSettings.PaperSize. Then it sets the margins to zero. On a machine with no usable printer, PrinterSettings describes an invalid printer. Enumerating its paper sizes is probably what throws, and that aborts the whole setup.

The smallest fix is to guard the A4 search with PrinterSettings.IsValid and leave everything else alone. Catching the exception would also hide other faults, so I prefer the explicit check. With no printer, the paper size stays whatever the default is, and the zero margins are still applied. Callers that later touch PrintableArea or print with an invalid printer still need a look, since this change only covers the A4 lookup. A test should build the page setup against an invalid printer name and check that it runs without throwing and that the margins are zero. It should also check that A4 is still chosen when a valid printer lists it.